The signal selection form misbehaves in several ways. Unchecking a row while the signal list is filtered can check the wrong signal against the protected Time and Temperature entries. Cycling the "select all" checkbox back to its indeterminate state flips rows instead of restoring the remembered selection. Loading signals fails when no "SignalList" is available. After the form is disposed, handlers stay attached to the tool window and, once the method form has closed, to its parent. The form should restore selections correctly, tolerate a missing list, and detach cleanly when it goes away.

In the ItemChecked handler, when a row is unchecked I look up its name with signals.items[e.Item.Index] to keep "Signal.Common.Time" and "Signal.Common.Temperature" from being cleared. The comment there admits this only works while every signal is shown. Once the list is filtered, the row's position no longer matches its position in signals.items, so the guard tests the wrong signal. It can refuse a legitimate uncheck or let a protected one through. I want the row to carry its own index into signals.items and read it from e.Item.Tag cast to int. I still need to confirm that every place that fills lvSignals sets Tag to that int, filtered and unfiltered. If any path leaves Tag null or sets it to something else, the cast throws.

The Indeterminate branch of the select-all cycle walks the remembered indices in selected and toggles Checked on each one. That only restores the earlier state if those rows happen to be unchecked at that moment. If they are already checked, toggling clears them, and rows outside selected keep whatever state the previous step left them in. Setting state directly is more dependable: I go over every item in lvSignals.Items and set Checked to selected.Contains(lvItem.Index). The result is the same whatever the prior state, and the old guard against indices past Items.Count becomes unnecessary because I never index by a stored value. Each assignment can still raise ItemChecked, as toggling did, but now every row is assigned rather than only the remembered ones, so the amount of event traffic can change.

Building the combined list sizes the array from basicList with a null check but uses signalList.selections.Length without one, and then iterates signalList unguarded. If GetSignalList returns null for "SignalList", that is a NullReferenceException. I treat a null signalList the same way basicList is already treated: it contributes zero length, and the copy loop is skipped.

For the tool window, the constructor attaches Parent_Disposed to VisibleChanged on the grandparent ProcedureInfoToolWindow, and nothing ever detaches it. I keep that control in a field and remove the handler in Dispose. I place the removal next to UnsubscribeEvents, inside the existing disposing block.

For InstAccessorChanged, UnsubscribeEvents finds the method form through Application.OpenForms["TAMethodForm"]. Its own comment notes that if the method form has already closed, the lookup returns null and the handler stays on the parent. I could keep the lookup and also hold the method form itself, but the thing that actually holds the handler is the IAccessorEvents parent. So I remember that parent at subscription time and unsubscribe from it directly, with no lookup at teardown.

For tests, I would filter the list so a protected signal sits at a row index that maps to a different signal, then uncheck rows and confirm only Time and Temperature get re-checked. I would cycle the select-all box through all three states starting from mixed selections and check that the indeterminate state reproduces exactly the remembered rows. I would load signals with a null SignalList and expect only the basic entries. Finally, I would dispose the form after closing the method form, then raise VisibleChanged on the tool window and InstAccessorChanged on the parent, and confirm neither reaches the disposed form.